The test suite has a check that driver-licence deprivation and FNS division requests return data from their test-stand registries. That stand-backed behaviour is probably being withdrawn, along with the stand payment-entry menu item, so the suite should stop relying on those canned answers.

Right now `DriverLicenceAndDivisionRequestsReadTheirRegistries` drives `SMEVAgent` three times. First it calls `AdmViolationRequest` for person "910002" and expects a short result of "Действующее лишение: лишён до 2027-05-01". Then it sends `FNSRequest` followed by `FnsDivisionSendMessage` with `FnsDivisionRequestTypeEnum.Registration` and expects "сведения о постановке" and "Ростов" back. Both assertions only hold because a stand supplies seeded registry answers. The same effort is dropping the stand-only pieces elsewhere: the "внести платёж" menu item goes away, and the charge-list tests are rewritten. So this test would be checking behaviour the product no longer offers.

I could rewrite the test to assert some neutral outcome. But without a stand answering, there is nothing meaningful left to check for these two requests, so I am deleting it outright. The `Pretention` helper below it stays, since other tests in the class probably use it. I still need to look at whether any `using` directives or fixtures served only this test. The remaining tests in the class should keep passing unchanged.